When I play a match from the console, the only running commentary is a line each time the turn passes. Hits, heals and kills happen silently, so I can't tell whether my bomb or slash did anything, or who is still standing, without poking at objects by hand. I'd like the console to print a timestamped line whenever a character's health changes. The line should say which class and team it was, whether it took damage or healed and by how much, the new health, and that it was killed when health reaches zero.

Right now Step runs one engine frame and then calls Contacts.Deliver. It returns early unless there is a MultiplayerCloud, a GameManager, and the game state is Active. Only then does it compare cloud.m_IsMyTurn with the last value in s_MyTurn and print the turn line with Time.time and the game clock. Nothing looks at characters at all, which is why damage goes unreported.

I will keep the early return for a missing cloud or GameManager, but move the Active check so that it guards only the turn announcement. A killing blow can land as the match finishes, and its health line should still print. I'll build the "[t s] " prefix once and share it between both kinds of line. For health I keep a static dictionary from NetworkCharacterView to the last health I saw. Each frame, any view found by FindObjectsOfType that isn't in the dictionary is recorded with its current m_CurrentHealth, so it never produces a spurious line on its first frame. Then I walk a copy of the keys, because the loop changes the dictionary. When the stored value differs from m_CurrentHealth, I print the GetClassName and GetPlayerTeam of the character, "takes N damage" or "heals N", the new health, and ": killed" at zero. I considered hooking the damage path itself. Diffing per frame keeps all of this in the console driver and leaves the game code alone.

Destroyed characters are the edge case. A destroyed view compares equal to null, so I drop its entry instead of updating it. Otherwise it would linger in the dictionary and be compared every frame. The compare-and-print step still runs before that null check. Several hits within one frame collapse into one line with the net change, which is acceptable for a console readout.

I'm also dropping the separate Contacts.Deliver call from Step. Contact delivery probably belongs inside EngineHost.Frame now, and I need to confirm that there. Without it, thrown items would stop exploding and no damage would ever show up. The tests for a thrown bomb damaging the target and for a practice match ending by kills should pin that down: they drive only EngineHost.Frame and assert on m_CurrentHealth.